Under Mono on Linux, the IPC link between IxsaNix and the screen saver helper (WPChgScreenSaver.exe) breaks. The client side's reply channel clashes with its outgoing channel. Setting up the reply server throws. Close requests arriving from the other side abort the thread that is handling them. The goal is for the screen saver to start over IPC, close again when the mouse moves, and have both processes shut down together when either side asks. This matters because screen saver support is unusable on Mono until it works.

Today SetupClient creates an IpcClientChannel with no arguments and registers it, and the reply setup creates a reply server channel of its own. Under Mono, unnamed IPC channels all end up named "unix", so the client channel and the reply server channel collide on registration. The fix is to give the client channel an explicit name, "ipc client", together with a BinaryClientFormatterSinkProvider. The same client-channel construction appears in the other remote client and in the server classes, so it probably needs the same treatment wherever it occurs.

After calling Marshal, the reply setup also calls mReplyServer.StartListening(null). The server channel already listens from its constructor, and on Mono a second listen throws. I will drop the call and leave a comment saying why, rather than guarding it, because the constructor behaviour makes the call redundant.

In the reply event handler, CloseServer and CloseClient currently call DoServerIsClose and DoClose directly. That means they tear down the channel while still inside the incoming remoting call, and Mono aborts that very thread. Running each of them on a new Thread lets the incoming call return first. The ordering is less strict now, so the close may finish slightly later than before. DoReplyEvent for other commands stays synchronous.

A test should start Form1 and launch the saver process. It should check that ScreenSaverRunning turns on and that the remote log shows OpenClient and RunScreenSaver. After a mouse move, the saver should stop and the process should exit. Exiting IxsaNix while the saver runs should end the saver too.